MoveActions in HeroAction takes the hero's current position as its first argument, but the parameter is named custPos, as if it were a customer's position. Anyone reading the direction checks could think the method is about customers. The parameter should be renamed so the code is easier to follow. Movement and animation behaviour must not change.

MoveActions gets two positions and picks a movement animation by comparing them quadrant by quadrant. The branches test whether the first position's x and y are less than or equal to, or greater than or equal to, the destination's, and each branch then checks withtray. That first position is the hero's, yet it is called custPos, probably left over from customer movement code. It looks like a name that did not get updated. I'll rename it to heroPos to match dirPos and the class, and change nothing else. The comparisons and the order of the branches stay exactly as they are, so a point on a boundary still goes to the first branch that matches.

The name is local to the method, so callers pass arguments by position and need no edits. The same cleanup pass renames other unclear locals elsewhere, such as abc to intraycount. No test is needed beyond checking that it compiles and that the hero still faces the right way for each quadrant, with and without a tray.